When the SiPass Integrated sync stores external IDs with a configured prefix, several lookups fail. These are the lookups for group-to-reader timezones, group-user memberships, group-reader links, and reader IDs on incoming activity events. The local mapping tables hold the prefixed IDs, but the code searches them with the raw tokens returned by the API. Some lookups come back empty, so readers, groups and timezones end up unresolved. The same kind of mismatch probably exists in the other direction, where a prefixed group key is sent to the API. All these lookups should resolve correctly whether or not a prefix is configured.

The data manager builds hashtables from local tables keyed by external_id, such as htGroups, htreader, httimezonestoken and the readers mapping used in activity parsing. It then indexes them with tokens taken straight from SiPass API responses: RuleToken, a reader token, TimeScheduleToken and the event's SourceId. It also loops over htGroupstoken and passes mapping.Key directly into the "/AccessGroupAccessLevels/" URL. If external IDs are stored with a prefix, the hashtable keys carry that prefix but the API tokens do not. Indexing then returns Nothing, and CInt or CType on that probably yields 0 rather than the real ID. In the URL case the prefixed key goes to the API, which knows nothing about the prefix.

The fix is to translate at the boundary, and the two directions need opposite translations. When the code queries the API with a locally stored key, I strip the prefix with RemoveDMPrefix. When it looks up a local mapping with an API token, I prepend GetExternalIDPrefix(). I could instead reload the hashtables with the prefix stripped from their keys. But other code probably relies on those tables holding the stored external_id, so changing the keys at lookup time is the least invasive choice.

There are specific spots to touch. One is the timezone lookup inside the access-group loop. Another is groupUser.group_id in the group-user builder, and another is groupReader.reader_id in the group-reader builder. The last is act.reader_id in activity parsing, where the readers table is read through GetTableMappingsIntoHashTable. The external_id values the code builds for groupUser and groupReader stay as they are. They concatenate userExternalId or groupExternalId with the raw token, and I need to check whether the writers of those records add the prefix elsewhere so that the outcome stays consistent. I also need to confirm that GetExternalIDPrefix() returns an empty string when no prefix is configured, so existing installs behave exactly as before. RemoveDMPrefix should likewise leave an unprefixed key alone.

There is an edge case in the timezone lookup: if TimeScheduleToken is missing, accesslevelresponse("TimeScheduleToken").ToString already throws, and I'm not changing that behaviour here. In the activity case a failed lookup still falls back to -1 through NullToInteger, so unmatched readers remain detectable.

Tests should cover both configurations. With a prefix set, a group-user, a group-reader and an activity event should each resolve to the correct local IDs. The access-group request should hit the API with the unprefixed group key, and the timezone should resolve. With no prefix, the results should match the current behaviour.